Several pages of the budget-annex tab (tabControl6) misbehave under Mono. Clicking "主要材料量" recurses forever. The "主要工程量" and "主要材料量" grids throw when they repaint after columns are added for the summary, and the window closes. Saving the 建筑单价 or 安装单价 summary silently drops the last real row when the grid has no blank new row. These pages should work as they do on .NET. The suite also needs tests for 建筑单价, 安装单价, 机械台时费, 主要材料量 and 工时数量: summarising, saving to gsfb, re-summarising and reading back.

Today the only test coverage for the annex tab works around Mono instead of fixing it. The helper 主要工程量页 selects index 5 of tabControl6 directly. It then pads every row of dataGridView21 with text-box cells until the cell count matches the column count, because Mono does not give the placeholder new row a cell when a column is added. That hides a real crash users hit, and it does nothing for dataGridView22 on the 主要材料量 page. I'm moving the fix into the form's grids with a DataGridView subclass that inserts the missing cell in OnColumnAdded. That lets the helper go, and the 主要工程量 test switches pages with the ordinary 页 call and reads the grid as is.

The 主要材料量 page has a second Mono problem. Its SelectedIndexChanged handler switches to other pages to load data and then switches back. On .NET a page change made by code inside a handler for a page change made by code only swaps the page and does not raise the event again. Mono raises it every time, so the page recurses. The fix is a TabControl subclass that records whether a change came from OnMouseDown or OnKeyDown. To test the user path I need a 点页 helper that invokes OnMouseDown at the centre of GetTabRect(i), so the control sees a real click rather than a SelectedIndex assignment. J47 uses 点页 to check the full flow:
- the header row is 序号, 项目, 钢筋(t), 水泥(t), 柴油(kg);
- the 钢筋 value of 12.5 comes from the material numbers;
- saving writes both lines to 主要材料量汇总表.txt;
- "重新汇总" drops back to two columns and deletes the file;
- the same row returns only after clicking another page and then back;
- reopening the form reads the saved result back.

The save loops for dataGridView16 and dataGridView17 stop at Rows.Count - 1, which assumes the last row is the placeholder. J42 goes to the 建筑单价 page in a way that leaves no new row, so the single 右闸墩 row would be dropped. The loops should stop at the first row whose IsNewRow is true, or at Count. The 建筑单价 test pins this down by comparing the saved file with the grid line for line. It also clears the grid and re-enters the page to check the file is read back.

The 安装单价 test covers the percentage-rate quota. The 低压配电柜 row set to 02002 should show every cost with "%" appended, and the price-difference and uninstalled-material cells should read "装置" and "性材料2%". The 排水泵 row should keep plain numbers. J45 checks the 机械台时费 formula on the excavator: first-class costs plus fuel at the adopted price, labour at the 中级工 rate, and the petrol and diesel price difference. It covers machines from both jzcj and lscj and checks the saved file. J48 multiplies the 360.7 hours per 100m3 by 右闸墩's quantity and reaches page 7 by code. A user click there would pass through 主要材料量, which needs a 主材目录.

Most of the setup already exists in the 概算编制测试 class as private static helpers: 准备, 行, 套闸墩, 菜单, 套定额 and 族图片. I'll call those through reflection with a small 编制 wrapper rather than changing that class's visibility, which keeps those helpers as they are. This file's own fixtures (项目, 准备, 独立, 材料) become internal, and I'm adding 机械 and 主材 fixtures. Between them they write labour rates, fuel prices, machine numbers, the concrete breakdown and the main-material catalogue.

The other reason those fixtures are internal is a new smoke test in another test class. It builds the same project data, selects every page of tabControl1 through tabControl6 together with its parent pages, and asserts the form stays visible with no ThreadException. That catches any page that still fails to paint. It depends on these fixtures supplying every file the pages read, since a page with a missing file throws just as the existing code does.